When the interrupt source register is decoded, the flat-orientation interrupt bit is stored in the low-interrupt flag. The flat-interrupt status is never set, and the low flag is overwritten with unrelated data. Each decoded bit should land in its own matching property.

In the block that decodes the interrupt source byte from byRegValue[index], each flag is pulled out with CAAZZ366BMP.GetParamValue and turned into a bool. The first assignment reads the CAAZZ366BMP.FlatInt field but writes it into LOWINT. The neighbouring lines pair names one-to-one: OrientInt goes to ORIENTINT, StapInt to STAPINT, DtapInt to DTAPINT. That pattern shows this line should target FLATINT. As it stands, anything bound to the flat interrupt never updates, and LOWINT reports the flat state instead of its own bit.

The fix is to assign to FLATINT and keep the FlatInt field and the Convert.ToBoolean conversion, since the flat flag is a single bit. I still need to check whether LOWINT is set from the LowInt field elsewhere in this decoding. If the only write to LOWINT was this mistaken one, it needs its own assignment. A test should set only the flat bit in the register byte and check that FLATINT is true and LOWINT is false. A second test should set only the low bit and check the reverse.